The sustained validation coordinator in the performance lab talks in internal shorthand that means nothing to a newcomer. Its summary calls the feature "V1J", and the flag that makes it stop the load and force an immediate decision is called a "first observation". That name suggests the opposite of what actually happens: the run has failed or lacks evidence and must be restored now. I want the wording and naming here, and in the companion policy type's summary, to say plainly what the code does. Maintainers reading the early-failure path should not misread it as a benign first sample.

Right now the coordinator computes a local boolean, `firstObservation`, which is true when telemetry did not succeed, when stability evidence is unavailable, when there is at least one critical alert, or when a stability failure was observed. That boolean drives three things. It bypasses the wait for the window and sample floor. It chooses `Stop` instead of `Pause` on the GPU load generator. And, OR'd with `minimumObservationReached`, it forms the last argument handed to the service's decision call. Despite its name, it has nothing to do with being first. It is the "something is wrong, restore immediately" path. The comments repeat the same wording. The no-samples grace and the missing-stability tolerance say the condition "is judged as" or "counts as" a first observation once the floor or minimum duration passes. The class summary refers to "V1J", an unclear label a reader can't decode from the code.

The fix is purely a naming and documentation change. I rename the local to `mustRestoreNow` and update every use: the waiting guard, the Stop/Pause branch, and the decision argument. I reword the three comments so they say the condition is "a reason to restore now" or "means restoring now". I replace "V1J" with "validation soutenue" in this class's summary and in the policy result record's summary, because the policy type carries the same label. I keep the summaries in French, as they already are, and leave the English inline comments in English. I'm not renaming public types or the service's parameter here. The parameter name on the decision method should still get a look in case it also says "first observation", but changing a public signature is a bigger step than this clarification needs.

Behaviour must not move at all. The four-way OR is unchanged. The grace conditions still use `!minimumObservationReached`, the `elapsed < _policy.MinimumObservationDuration` bound, `telemetry.Success` and `CriticalAlertCount == 0` exactly as before. The guard still waits only when not restoring now, the floor isn't reached, and either evidence isn't ready or `gpuLoadEvidence?.Passed == false`. The edge case worth keeping in mind is `NoSamplesYet` after the floor: it now reads as a restore-now reason, which matches what the code already did because telemetry is not a success.

Existing tests should pass untouched. If coverage is thin, a test should pin down that each trigger (failed telemetry, missing stability evidence, a critical alert, an observed failure) stops rather than pauses the load generator and reaches the decision before the floor. A healthy run below the floor should keep waiting.